The ring menu breaks on ordinary input. A menu XML file without an XML declaration, or with comments between items, is read wrongly. RotatingRate and ShowingRate written with a decimal point are silently ignored on systems that use a comma. The animated opening can fail when the menu has only one item or when hidden items come last. Clicking a button can act on the wrong item. Icons from resources load under the wrong conditions, and check icons and XAML icons leave resources behind. All of these should just work.

Loading menus from XML is the first problem. syncRingMenuList takes xmlDocument.FirstChild.NextSibling as the settings node. That only works when the XML declaration is the first node, so a file without one reads the wrong node. DocumentElement is the right anchor whether or not there is a declaration. resurgenceRingMenuList also builds a RingMenuItem from every child node, so a comment, or probably whitespace or text, becomes a bogus item. I will skip any child whose NodeType is not Element. The rate attributes are read with double.Parse under the current culture, and the catch around each one hides the failure. Passing CultureInfo.InvariantCulture makes "0.5" mean the same on every system. The settings loader in the other file gets the same treatment for Opacity and the rates.

The showing animation has two bounds problems. At the start, items[1] != null is evaluated for any collection, and with a single item it probably throws instead of returning null. In showingStoryBoad_Completed, the test compares RingMenuItemCollection.Count with showingItemCount + 1, and that count includes hidden items. getNextShowingItem skips hidden ones, so a hidden item at the end makes it run past the collection. Both places should ask the same question: is there a visible item after the current position? Skip plus Any(item => item.Visible) answers exactly that. It is preferable to patching the count, because it matches what getNextShowingItem actually walks.

In the click handler, buttonValBuffer is looked up as currentRingMenuItemCollection[j]. Nothing ties j to the clicked button once hidden items shift positions, and the code already uses button.BaseItem for the delegate check. Taking button.BaseItem keeps the buffered item and the acted-on item identical. In the layout code, BaseCanvas.MinHeight grows by the button's full MinHeight on each pass, which inflates it. It should grow by gap, the spacing that this block already computes.

The resource-icon branch tests (LoadingType & ImageFromResources) != ImageFromResources || (LoadingType & XamlFromResouces) != XamlFromResouces. That is true whenever either flag is missing, which is nearly always. Both comparisons should be ==, so the branch runs only when one of the resource flags is set. The image-from-stream helper sets StreamSource on a BitmapImage without BeginInit and EndInit, so the image is never initialised before FormatConvertedBitmap uses it. Wrapping the assignment in those calls fixes that.

For resources, the check icon calls GetHbitmap and never frees the GDI handle, which leaks one per rendered checkbox. I will keep the handle, let CreateBitmapSourceFromHBitmap copy the pixels, and then call DeleteObject. I still need to check that Win32Helper exposes DeleteObject with the right signature. The XmlTextReader used for XAML icons is never closed, so the file stays open; a using block releases it after XamlReader.Load. The other file does the same for the skin style reader. It also stops the skin's own setting file from following its skin node again.

Tests should cover several cases. A menu file with no declaration and with comments should give the same items as one with both. A rate of "0.5" should load under a comma culture such as de-DE. A one-item menu and a menu whose last item is hidden should open with animation and without exceptions. With a hidden item before the clicked one, clicking should run the clicked item's action. An item flagged only ImageFromResources should load its resource, and an item with neither flag should not.